In the sweep branch, the perpendicular direction used for the extrusion frame is built in a roundabout way. It is turned into a point offset from the start point and then subtracted back. This adds needless floating-point error. The perpendicular should go straight into the vector type, with the result staying the same unit direction.

When isSweep is true, the code computes perp as XYZ.BasisZ minus extrusionVector scaled by its Z component. If perp is nearly zero it falls back to XYZ.BasisX. It then normalizes perp, adds it to start to make a Point3D, and subtracts vtStart to get extrusionVtne. After that it normalizes again with UnitVector(). The round trip through the start coordinates does nothing useful. When start has large coordinates, adding and then subtracting can also lose precision in the direction. vtStart is probably used only here, so it can go too.

I will build extrusionVtne directly as a Vector3D from perp's components. Since UnitVector() already runs right after, the earlier Normalize call is redundant and can be dropped. The fallback branch is untouched. A test should check that extrusionVtne is unit length and perpendicular to the extrusion direction even when the start point is far from the origin.